In the part of Form1 that handles exporting to PST and migrating to Microsoft 365, nearly every method carries an attribute that forbids the JIT from inlining it. No comment explains why, and nothing in these methods seems to depend on it. The attributes make the export and upload code harder to read. They also stop the runtime from optimising small helpers such as the per-item upload wrappers. I want these unexplained inlining restrictions gone from this file, so it reads like ordinary code. Export and migration behaviour must stay exactly as it is.

Every method in this part of Form1 is marked MethodImpl with MethodImplOptions.NoInlining. That covers the two menu click handlers, miExportPST_Click and miExportMicrosoft365_Click, and the folder helpers FindOrCreateMailboxFolder and GetMailboxFolder. It also covers the background worker body MigrateCheckedFolders, the dispatcher UploadMessage, GetFormNumber, UploadEml, and the four small item savers UploadContact, UploadAppointment, UploadTask and UploadPost. None of the doc comments mention inlining. Nothing in the visible bodies explains why the attribute is needed. It is unclear why it was applied so uniformly.

The attribute changes no logic. It only tells the JIT never to fold these bodies into their callers. For the event handlers and MigrateCheckedFolders it does almost nothing, because those are reached through delegates and are not inlining candidates anyway. It matters most for the tiny wrappers. UploadPost does little more than call SaveItem with a new PostItem. UploadContact, UploadAppointment and UploadTask each build an item and then call SaveItem. Those are exactly the methods the JIT would normally be free to inline. The cost is small, but the attribute adds a long fully qualified line above every method, and it suggests a constraint that the code does not seem to need.

I'm removing it from all of them rather than picking some to keep. I could keep it on the larger methods and drop it only from the wrappers. Without a stated reason for any single one, though, a partial cleanup would leave readers guessing which ones still matter. The opposite option, marking the wrappers for aggressive inlining, would swap one unexplained hint for another. Leaving the JIT to its defaults is the plain choice. The method bodies, signatures, doc comments and control flow all stay as they are. The only change in this file is the attribute lines.

The one way inlining can change observable behaviour is through code that inspects the call stack. That includes StackTrace, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or anything that logs the caller by frame. These bodies need a quick look for such calls, and so does any helper they reach, such as SaveItem or the error display in UploadMessage. If one of them reads frames, a release build could report a different caller once a small wrapper gets inlined. Exception stack traces in release builds might also lose a frame for an inlined wrapper. That affects diagnostics only, not behaviour. Reflection over these methods' implementation flags would also notice the change, so it is worth checking that nothing queries them, though that is probably nothing.

Nothing else in the project should need to change, since the attribute is not part of any method's signature or contract. Callers of the public GetFormNumber are unaffected. The worker's DoWork wiring to MigrateCheckedFolders and the menu handlers' event subscriptions still bind to the same methods by name and signature.

For testing, the point to pin down is that export and migration behave the same with the attribute gone. An empty tree should still make both menu handlers return without doing anything, as the existing comments describe. Folder lookup should still fall back as GetMailboxFolder documents. Each message class should still be routed by UploadMessage to the right saver. GetFormNumber should still return a fresh numeric string on each call, and UploadEml should still delete its temporary file after the save, whether the save succeeds or not. Running these in a release build is the meaningful check, because that is where the JIT actually starts inlining.